Passive powers in the dock only take effect once the wave is launched. Until Play is pressed they are off, so a passive such as Batisseur does nothing for the towers built during the preparation phase. That is exactly when it should help. Passives in the dock should be in force from the moment the battle HUD starts, before Play, while wave launching itself stays unchanged.

Today LancerVague first releases the wave, either through the attacking portal or by broadcasting LancerDebutVague to the portals. After that, if no power has been chosen yet (indicePouvoirChoisi < 0), it looks for the first slot up to NOMBREMAXPOUVOIRSPARNIVEAU that holds a dock power that is not active, and calls ChoisirPouvoir on it. Passives only turn on through ModifierPouvoir, as the comment says, and it switches on every passive of the dock. So nothing passive is active until Space or Play triggers LancerVague. Towers placed before that get no Batisseur discount or effect.

I want to move the arming of passives to the end of the HUD's initialisation, right after the text styles are set up, in a small private ArmerPassifs method. LancerVague is left to the portals. At startup nothing has been chosen yet, so I can drop the indicePouvoirChoisi < 0 guard. The loop keeps its EstPouvoirDuDock and EstActif checks and returns after the first choice, because one ChoisirPouvoir is enough to bring on all the dock's passives. I could arm from ChargerIle or from the preparation screen instead, but the HUD startup runs for every battle scene, tutorials included. One thing I still need to check is that Pouvoir.pouvoirsDock is already filled when this initialisation runs. It is set on the preparation screen before the scene loads, so it probably is.

If the dock is empty or has no matching entry, nothing is chosen, just as before. A test should launch a battle with Batisseur docked, build a tower before pressing Space, and check that the passive applies. A second check should confirm that pressing 1–4 still selects powers and that the wave still starts normally.